The CMake project tree still describes its targets with the old model types: a target is a ModelTypes.LibraryEntry, a configuration is a ProjectGroupDescriptor, and so on. The rest of the CMake backend is moving to the ProjectModel2 types, so the tree nodes are now out of step with the model the project builds. The source-file node in particular is still parameterized on the old target type. It should carry, select and expose ProjectModel2.ProjectTarget like the target node, the project and the item factory, so that the whole tree agrees on one target model. Compile, preprocess, assemble, delete and rename for a source file should keep working as they do now.

SourceFileItem derives from ProjectItemBase2 with ModelTypes.LibraryEntry as its third type argument. It also implements ISelectedDescriptor over that type, so the target it hands to selection consumers is a LibraryEntry. Its delete and rename overrides take ProjectNodeBase<…, ModelTypes.LibraryEntry>.x1 nodes and pass them to the project's DeleteSourceFile and RenameSourceFile. Meanwhile CMakeProject now implements ls2<ProjectModel2.ProjectTarget>, and its CurrentSourceItems returns ProjectNodeBase x1 arrays over ProjectTarget. CMakeTargetNode's Model is a ProjectTarget, and ItemFactory's ProjectNode alias is built over ProjectTarget. With all of that in place, this class no longer fits: its base generic, its node parameters and its descriptor type all disagree with the rest of the tree.

The fix is a straight swap of the type argument everywhere it appears in this class: the base class, the ISelectedDescriptor interface and its explicit SelectedDescriptor implementation, the constructor's node parameter, and the CreateChildItem and CreateNamedItem overrides. I could put an adapter between the old and new types, but the project and the factory already work only in ProjectTarget terms. A shim would also keep two target models alive for no gain. The bodies stay as they are: the constructor still creates a SourceFileCommandHandler, IsApplicable still asks s1.HasSourceItem, and delete and rename still go through the project.

What else needs a look: SourceFileCommandHandler is probably generic over the same type, and it must match. The body of the SelectedDescriptor getter must now produce a ProjectTarget; it probably reads the owning target's Model, but I need to check. Any other ProjectItemBase2 subclasses, and every caller of HasSourceItem, DeleteSourceFile and RenameSourceFile, have to agree on the node type. Once the type argument lines up, overload resolution on those project methods should pick the ProjectTarget versions.

For tests, the build compiling is most of the check. Beyond that, I want a test that selects a source file and asserts the selected descriptor is the same ProjectTarget as its parent target node's Model. I also want delete and rename on a source node to reach the project and update the CMake sources.